The inventory code query handler still refers to the user language type through the old `Lib.Core.Base.Common` namespace and imports an exceptions namespace it doesn't need. Because the shared library now exposes that type under `JalraRo`, the handler should build against the current library like the other handlers do.

`InventorycodeQueryHandler.Handle` reads the company id and the user's language from `_CurrentUserResolverService`. It types the language as `Lib.Core.Base.Common.UserLanguage?`. `GetUserLanguage()` probably now returns `JalraRo.Core.Base.Common.UserLanguage`, so the old qualified name no longer matches. The other handlers in this sweep, such as the purchase order movement and currency handlers, switch to the `JalraRo` name in the same way. The handler also has a `using JalraRo.Core.BL.Exceptions.Common` that nothing in the visible code uses, so I can drop it along with the other stale usings elsewhere.

I keep the fully qualified type name rather than adding a `using`. That keeps the edit to the one declaration and avoids name clashes. The enum members were renamed too, for example to German, English and Italian in the currency handler. So I still need to check whether this handler switches on language values further down. A build and the existing query tests should confirm that results stay company-scoped and that descriptions resolve per language as before.